The project service still talks in raw strings and bare numbers. Its storage key for the current project, its messaging event names, and its checks for "active" status and for admin or plain-member roles are all literals. The pages that listen for its events repeat the same strings, so one typo or rename quietly breaks notifications with no compiler help. Readers also have to guess what status 1 or role 0 means. I want these keys, event names and status or role values to come from one shared, named source. Behaviour must stay exactly the same, including which projects and members count.

Today the current project id property reads and writes secure storage under the literal "CurrentProjectId". When the id changes, it sends "Project_Current_Changed". The info update path sends "project_info_changed", and the member update path sends "project_member_changed". The query that returns the user's projects keeps memberships with `m.status == 1`, then returns projects the user belongs to plus projects they own whose `p.status == 1`. The member count uses the same `status == 1` check. The admin check counts rows with `m.role == 1`. The call permission check lets anyone through whose `role != 0` or who `is_manager`. The member list view model sets `isAdmin` from `m.role == 1`. None of these numbers says what it means.

The real risk is in the strings. MessagingCenter matches on sender type plus message text. The project pages subscribe with their own copies of "Project_Current_Changed", "project_member_changed" and "project_info_changed", and some also unsubscribe by the same text. If one side drifts, the subscriber never fires and nothing fails loudly. The same holds for secure storage keys, because a misspelled key simply reads back a default.

I'll move the event names into a shared constants class, `MessagingConstans`, using the spelling the rest of the app uses. I'll add the storage keys as `SecureStorageService.Key_CurrentProjectId` next to the service that owns them. The numeric meanings go into enums: `ProjectMemberStatus.激活`, `ProjectStatus.激活`, `ProjectMemberRole.管理员` and `ProjectMemberRole.普通用户`. I'd rather keep the enums than turn the columns themselves into enum types, because the persisted fields look like bytes and changing the column types would touch the DAO and schema. So each comparison casts the enum member to `(byte)`. The cast is a constant, so the LINQ-to-table translation should stay a simple equality, though I should confirm the query provider handles it.

The main edge case is that the values must not change. Each constant has to hold exactly the old string, and the storage key especially must stay "CurrentProjectId", or every existing install loses its selected project. The enums must map 激活 to 1, 管理员 to 1 and 普通用户 to 0. The call permission check must keep `!=` against the plain-user value and not become an equality against the admin value, because other roles such as call-centre agents are meant to pass. The `||` and `&&` precedence in the project query stays as it is, so member projects are returned whatever their status, and owned-only projects are returned only when active.

Every subscriber has to switch in the same step: the project home page's current-changed, member-changed and info-changed handlers, and the pages that subscribe and then unsubscribe once. The unsubscribe calls must use the same constant as their subscribe calls. The same cleanup is worth doing for the user-changed event, the access token key, the wechat auth event and the sync log status values. I should also search the project for any leftover literal copies of these strings, since one missed subscriber would stop receiving the event with no error.

Tests should pin each event and key constant to its previous literal. They should pin the enum numeric values, and check that a manual subscription with the old string still receives the new send. Behaviour tests should cover the project list, where a member of an inactive project still gets it but an owner of an inactive project does not. They should also cover the active-member count, the admin check, and call permission for a plain user, an admin and a manager.